The student application detail form ("Hồ sơ dự tuyển") wires its Load and KeyDown handlers to methods named after a different form, frmStudentCollection. The names mislead anyone reading or debugging the form. Handler names should match the form that owns them.

Right now the designer code for the "Hồ sơ dự tuyển" form subscribes Load to frmStudentCollection_Load and KeyDown to frmStudentCollection_KeyDown. Its FormClosing handler is already named frmStudentCollectionDetail_FormClosing, so the form is clearly the Detail form. The Load and KeyDown names were probably carried over from the list form. They work, but they suggest the wrong form to a reader. I rename both methods in the code-behind to frmStudentCollectionDetail_Load and frmStudentCollectionDetail_KeyDown, update their #region labels, and point the two subscriptions at the new names.

Renaming the subscription alone would break the build, so the code-behind and the designer have to change together. The method bodies stay the same: Load still calls LoadData only when itemStudentCollectionEditing is null. No test is needed beyond a clean build and a check that the form still loads and still reacts to its shortcut keys. I do the same cleanup in the other forms with mismatched handler names.